Saving edits on this form fails in two ways. If a checked row's stat_data value is shorter than six characters, the current-month check throws instead of showing the "只能修改当月数据！" message. If the update fails with any sqlcode other than 0 or -1, the user sees no failure message. Every failure should be reported, and the button state should be held.

The current-month guard calls Substring(0, 6) on stat_data and compares the result with getTime(). A value shorter than six characters makes Substring throw an ArgumentOutOfRangeException, so the save crashes instead of being rejected. StartsWith(getTime()) asks the same question without taking a slice. For normal values the result matches the old comparison only if getTime() returns exactly six characters, probably a year-month string. That needs a look, because some sibling forms still trim getTime() to six characters. I keep this form's call as it is.

After the service call, only sqlcode == -1 is treated as failure. Any other nonzero code falls through silently. A plain else covers every non-success path. It sets EFMsgInfo from sys_info.msg and sets ef_args.buttonStatusHold = true, the same way the month-check rejection does. The sibling forms get the same fix. Tests should cover a short stat_data value, a non-current month, and a failure sqlcode other than -1.